Several offline rewards come out wrong. An item-mall purchase that grants more than one thing, such as a ten-draw, stops at the first match and reports success without granting the rest. A gift carrying experience is credited as fame. Starting VIP records the last-gift date a moment apart from the VIP start date. Each purchase and gift should grant exactly what it contains.

In the offline buy-itemmall path, the `if (find)` block sits two levels inside the loops that walk the purchase's contents. That block fires the callback with `tempBuyItemmallData`, saves the game and returns. So the first time a content entry is matched and `find` is set, the method returns before the loops reach the remaining entries. For a bundle or a ten-draw, only part of the purchase is applied. I'll close both loops before the `find` check so every entry is processed first. Then the success callback and `saveGame` run once, and the "buy itemmall failed" log and `callback(false, ...)` still follow when nothing matched. A test should buy ten draws and assert ten new cards, and that a single purchase still grants and saves.

Two smaller fixes sit in the same file. The gift loop's `_exp` branch adds to `QuantityResourceEnum.FAME`. It should add to `EXP`, or experience gifts silently become fame. When VIP is first granted, `vipDateTime` and `lastGotVipGiftDate` each read `System.DateTime.Now` separately, so they can differ slightly. I'll assign `lastGotVipGiftDate` from `vipDateTime` so both hold the identical instant. This probably matters wherever the two dates are compared to decide whether the VIP gift is due.